The restore-purchases check in the shop tests builds a bare settings screen and calls its restore callback directly. It never goes through the real settings menu, so the real row's wiring is untested. The check should live with the settings menu and drive the actual restore row, covering both the failed and the successful restore.

Today the ShopTests case boots the game and creates a fresh SettingsScreen under Root via StoreScene.Screen. It then calls SettingsRestoreCallback by hand and reads the message label through a hard-coded child path. It asserts the literal strings "Restore Failed" and "Restore Successful", and it checks that Root's "Wait" child is hidden afterwards. That skips the menu the player actually uses. It also ties the test to English text and to a scene layout that only exists in tests. The settings tests already click the restore row and check the failed case, using the localised text and UI.Instance's Wait panel.

So rather than move this test into the shop tests' helpers, I'll delete it here and extend the settings row test. That test keeps its check that the Wait panel is hidden after the failed restore. It then dismisses the message with OnTickPressed, queues Unibiller.PayNext, and clicks the restore row again. Finally it asserts the Restore_Successful localisation and that the Wait panel is hidden. Nothing else in the shop tests should depend on the removed case.